Two names in the NGHelp help code are unclear. The static form handed to Help.ShowHelp is called form1, which says nothing about its role. In the help-request handler, the value read with GetHelpGroup is called curHelpState, which suggests a "state" that does not exist. Both should be renamed to describe what they hold, with behaviour left exactly as it is.

The class keeps a private static Form, form1, created once. Its only job is to be the parent window passed to Help.ShowHelp along with helpNamespace. The name looks like a leftover designer default and tells a reader nothing. In the handler that reacts to a help request, a local of type HelpGroup starts as HelpGroup.Window, is then filled from GetHelpGroup(s), and is passed to ShowHelpTopic. It is called curHelpState, but it is simply the help group of the sender. I am renaming the form to helpParentForm and the local to helpGroup so each name matches its type and use.

Both are private, a static field and a local, so every reference should sit in this file. The ShowHelp call and the uses inside the handler are the places I know of. I still need to search the file for any other use of form1 and update it too. This is a rename only: the types, the initial values, the call order and the try/catch blocks stay the same, so no new test is needed. Building cleanly and confirming that help still opens from both paths is enough.